The Gensokyo Engi buff only gives its caster's team a steady trickle of spell card power. It has no way to react when another character uses a spell card, so the buff cannot take part of that card's cost. We want it to respond to another character's spell card: play its effect on the buff's holder, and give the caster's team half the card's cost as spell card power.

Right now BuffGensokyoEngi only acts on a timer. When BattleTime.time passes nextUpdateTime, it sets the next update and then adds PowerGain through BattleManager.instance.AddSpecaPower for caster.teamID. Nothing in the buff can take in the cost of a card someone else fires. I'll add a public method that takes that spell card cost as an int. It spawns fxPrefab at victim.position if one is set, and grants specaCost * 0.5f. The grant goes through the same AddSpecaPower path the timer already uses, so the power flows the same way.

I'm gating the power grant on caster.isUnderControl. That way only the peer that controls the caster adds power, probably so the grant isn't applied more than once across the network. The visual still plays everywhere. The caller that detects the spell card and passes its cost, for example via BattleChar.specaCost, lives in other code and still needs checking. Tests should pin down that a cost of N yields N/2 power for the caster's team on the controlling peer only, and that a null fxPrefab spawns nothing.